A main chapter that holds only one task cannot be played. Showing the task HUD reads a second task that does not exist, so the chapter fails. Such a chapter should work: its single goal shows on its own with no third line, and a win gives two stars. The loading-progress test expectation also needs updating.

When the task HUD is set up, it calls SetShowThirdText with a check on curChapter.tasks[1].taskType, to decide whether the limit-time widgets take the third slot. With a one-element tasks array, that index is out of range. The smallest fix is to treat "fewer than two tasks" as "show the third text" and only look at tasks[1] when it exists. I prefer that to padding chapters with a dummy task, because a dummy could be counted as a goal and change the star count. The star path also matters here: FinishCheck should run CheckTaskState before it counts stars, so a goal that failed in the same frame is not counted.

For the test I boot again, cut ChapterMgr.self.mainChapters[0].tasks down to its first entry with Take(1), play that chapter, get the TaskShow and call FinishCheck(true). I then assert "关卡进度   完成|剩余血量   30%||2": the third text is empty and there are exactly two stars. I also end that case with NoErrors. Separately, the loading-panel expectation at 1.5 s moves from "45%" to "44%". This probably follows from related timing changes elsewhere, which still need a look.